When one of the three active quest slots is empty, which can happen when no quest is left to hand out, loading the table scene breaks the quest scroll. It should instead fill the empty slot with a new quest and then leave as usual, not fail on the missing quest.

QuestScroll records the previous quest ids before it calls QuestManager.UpdateActiveQuests, and it reads activeQuests[i].questId for all three slots. A slot can be null, probably because Init leaves one empty when no quest is left. In that case this read throws before the update ever runs, so the scroll never fills the slot. I could guard every caller or make Init always fill the slots. The narrower fix is to record -1 for an empty slot, since no real quest has that id. A refilled slot then shows up as changed against its previous id, just like a swapped quest. Other places that read activeQuests entries probably need a look too.

The test in TableTests sets activeQuests[2] to null after the scroll has left, then reloads BrokenTable and waits 7.5. It checks that no QuestScroll is left in the scene and that activeQuests[2] is no longer null, which shows the slot was filled and the scroll finished its run.